The BeiE logistics code names every parsed API reply `obj`. That vague name makes the label-printing, tracking-number and order-creation paths harder to read. I'd like the reply variable renamed in each spot to say what it holds, so the code reads consistently. Behaviour must not change.

In this method, the label-print call posts the serialized `datas` to the "printOrderLabel" endpoint and parses the UTF-8 body with `JObject.Parse` into a local called `obj`. If `statusCode` is "success" it returns `url`. Otherwise it throws with `message`. The only problem is the name: `obj` says nothing about what the value is. The same local appears in the tracking-number lookup, in createOrder, and in the byte-downloading print path. I'll rename it to `response` in all of them so they read the same. I'll also tidy `array`/`temp` in the product-merging entity to `products`/`sameNameProduct`.

This is a rename of a local only. The request URI, the headers, the JSON keys, the comparison against "success" and the exception text all stay the same. There is no new logic to test. Existing tests of the success and failure branches should pass unchanged, and compiling proves that every use was renamed.